When the gold save to App42 fails after a paid purchase, the wait popup never closes, which leaves the UI stuck. The player keeps the paid gold, but the popup should close once App42 answers at all, whether the save succeeded or failed.

Right now LateUpdate closes the wait popup only when callBackGold reports Constant.STATUS_SUCCESS. If the save fails, the error code never turns into success. callBackGold stays set, the popup is never destroyed, and the player is left looking at an endless wait. The gold has already been added to the user locally, so the failure should not block the UI. I am changing the condition so it fires whenever the code is anything other than Constant.STATUS_WATEING. That is, any answer at all clears callBackGold and pops the popup. This is better than adding a separate failure branch, because both outcomes need the same cleanup. I am also updating the GetGold doc comment to say the paid gold stays either way.

A test should make the save fail, for example by clearing App42Cloud.documents. It should then buy gold, run a frame, and check three things: the user still has the 1000 gold, the UI manager's waitPopup stack is empty, and WaitPopup.state is back to None. The success test should also check the state reset.